The edition enum only knows this program's own editions, so edition names that come from other product lines, or that are written in upper case, cannot be mapped to a value. They should be recognised by name without ever matching one of our editions.

Right now the enum has Invalid plus our own editions: Research, Medical, Therapy, Trainer, Physio and the others before them. Shared code names editions from sister product lines, such as PROF, Cymeno, ElviNix and GARROVAN_CANADA, and also uses upper-case spellings like RESEARCH or MEDICAL. None of these names exist in the enum, so a by-name lookup probably fails. A case-insensitive parse would cover the spelling differences but not the foreign editions, and it would depend on every caller passing the right flag. So I append real members for the foreign editions after Physio. I add aliases for the alternate spellings: RESEARCH = Research and the like, Unknown = Invalid, and DataLogger = PROF. Appending at the end leaves the numeric values of the existing members unchanged.

Aliases have side effects that need a look. ToString on an aliased value can return either name. Enum.GetValues may report the value more than once. A switch that lists both an alias and its target is a compile error. I will check the callers for these. The sole-connector result enum gets the same alias treatment. Tests should pin down three things: every new name parses to the expected value, none of the foreign editions equals any of our editions, and the existing values stay where they were.